The main window has no bindable settings for the screen-capture rectangle or the region-selection box. Their position and size in layout units and in pixels, the capture time span, lock and status flags, GIF options, rectangle colour and dash, output file types, and the selection box type all need to be exposed. Without them the capture UI cannot bind to these values, and they are not kept with the other parameters. Each setting should live in the shared parameter tables and raise change notification. The capture output folder must be the same output-directory value the workers already read.

Today the capture settings on MainWindow stop at V截取屏G2V文件扩展名. That property reads and writes its row through the 通用表 helpers on the "数值" column and raises NotifyPropertyChanged under its own name. The watermark region that follows uses the same shape. Nothing comparable exists for the capture rectangle's geometry, its time window, its display flags, or the selection box. So any view element that wants those values has nowhere to bind, and nothing is stored in the tables other components read.

I will keep the established pattern: one property per setting, with the getter calling ReadFromModel通用表(key, "数值") and the setter calling WriteToModel通用表 and then notifying with the identical name. I could hold these in private fields, which would be simpler. But the values would then be invisible to anything else reading the tables and would not persist with the rest of the parameters, so the table-backed form is the right one. Doubles cover the geometry in both layout and pixel units, plus the start, end and length times and 截取长度undt. Booleans cover status, locking, full-length and full-view modes, and the GIF switches. V选择框类型 is typed as Enum4RegionSelectedType.

Three properties break the one-row-per-name rule on purpose. The output folder must not get its own "V截取屏SaveTo" row. The workers read the Cst_Parameter_输出目录 row, so the property maps onto that key, and there is only one place where the folder is stored. The selected output types are a list of strings, one slot per file type, and I store them as a single "|"-joined value in the 参数属性表 rather than 通用表. The rectangle dash pattern is a DoubleCollection. I write it with InvariantCulture and parse it back with DoubleCollection.Parse, returning Nothing when the stored string is empty.

There are edge cases to think through. Reading a Double, Boolean or enum from a row that is missing or blank probably fails in the implicit conversion. So each key likely needs a default row in the table definitions, and I still need to look at where those defaults are seeded. Splitting an empty OutTypeSelected string yields a list with one empty element rather than an empty list, so callers indexing by file type should expect that. The dash setter calls value.ToString without a null check, so assigning Nothing would throw; the binding side has to avoid that. Values containing "|" would corrupt the joined list, though file-type tokens probably never contain it.

Beyond this file, the table defaults need the new keys. The capture and selection views need bindings to the new names. Any code that currently writes the output directory directly should still agree with V截取屏SaveTo, since both touch the same row.

A test should round-trip each property through its setter and getter and check that the notified name equals the property name. It should confirm that setting V截取屏SaveTo changes the row under Cst_Parameter_输出目录. It should check that OutTypeSelected joins and splits symmetrically, that an empty dash row reads back as Nothing, and that a dash pattern survives the trip under a non-invariant current culture.